The test suite exercises the due-dates report and the two-weeks-prior and five-weeks-prior sow lists, but it never covers the query that lists sows due to move into a farrowing barn. A regression there would go unnoticed. Add coverage showing that a bred sow nearing her due date appears in that list for a farrowing room.

The existing test builds a few matings. It checks the matings-for-boar report and the due-dates report, where S3 is due on 2024-05-25 and sits in "Gest". It then checks RetrieveSowsTwoWeeksPrior and RetrieveSowsFiveWeeksPrior. RetrieveSowsToMoveToFarrowing is the one query in this area left untested. I want to place that check right after the due-dates assertion, so it reuses the same sow and dates.

That query probably needs two things. The first is a farrowing barn, so I create one with BarnData.CreateBarn using BarnUsage.Farrowing and build a room reference of the form brp://{barnID}/1/1. The second is for the sow to be in the Bred status, which I set with UpdateBreederStatusDate, dated 2024-02-01. I call it for 2024-05-20 with a window of 5. I am assuming that 5 is a day window reaching her 2024-05-25 due date; I still need to check what the parameter actually means. The assertion should pin down that exactly one sow comes back and that she is S3. The status change may affect the two later prior-week checks, so I need to confirm they still return S3.